The general-purpose list item class (text, id, and optional extra text and number) that fills the user and transport pickers and carries report parameters is still named WeldanoItem. It is being renamed to AmisysItem, and this transaction form, like the other invoice, voucher and general invoice forms, still refers to the old name. Every reference in the form should move to the new name so the project builds against it. The pickers, the keyword list passed to the list dialog and the report parameters sent to the viewer must behave exactly as they do now.

This form uses the item class in three places. The user combo is rebuilt with a "User" placeholder carrying id 0 at index 0, followed by one entry per user in Program.lstUser, and the placeholder is then selected. The transport lookup declares a selected-item variable, fills a list from keyword group 12 (casting GrpNo__Z_GrpNo to long) and hands it to frmList through Myitems. The invoice report builds a parameter list of HeaderVisible, strIds1, CurrentYear, Header, Todate and FooterName, each made with the four-argument constructor, and assigns it to rpt.ParameterList.

There is no change in behaviour here. The class is getting a new name while staying in the Weldano namespace, so I only swap the type name. I keep each reference in the form it has now: Weldano.AmisysItem where the code qualifies it, and the bare name where it relies on the using directive. I leave the namespace and unrelated identifiers alone, such as the weldanoPeriod controls in the voucher form. Renaming those would widen the change with no benefit.

I am not adding a derived class or alias that keeps WeldanoItem alive. Both would leave two names for one concept, and the other forms are moving to the new name together anyway. A partial switch is the real risk. frmList.Myitems and rptViewer.ParameterList are probably typed on the item class, so a leftover List<WeldanoItem> would fail to compile. That is the easy case. The harder case is the casts elsewhere, such as ((AmisysItem)CmbUser.SelectedItem).Value in the voucher and invoice filters. If any combo were still filled with old-type objects, those casts would compile but throw at runtime. So every Items.Add and every cast has to move together, across all the forms that share these dialogs.

The constructor overloads have to keep the same shapes: text plus long id, and text, id, string, number. The keyword loop's explicit long cast and the report calls that pass 0 for both numbers need to resolve to the same overloads as before. Program.CurrentYear and headerflag go in as the third argument, so I should check they still bind to the string parameter.

The report side deserves care because parameter names must match those in the .rpt files. I change only the type and leave every name, value and order as it is, including the yyyy-MM-dd Todate string. The user placeholder must stay at index 0 with id 0 and the text "User". Other forms test for that text, and this one still relies on it when it selects Items[0] by default.

For verification, a build with no remaining WeldanoItem references is the main check, along with a search for the old name across the solution, including the other files, which may not all have moved. After that, a test should confirm that the user combo still holds the placeholder plus one item per user, and that picking a real user yields that user's id through the cast. The transport list should still carry keyword values with their group numbers. The report parameter list should still contain the same six names with the same values when strIds is longer than one character.